In the rate-us manager, the field that holds the mission that has to be finished before the rate prompt appears is named `_requirementmissionIdx`. The casing is inconsistent, and the "Idx" suffix suggests an index when the value is really a mission ID string read from config. Rename it to say what it holds, so readers are not misled. Behaviour must stay exactly the same.

Today `_requirementmissionIdx` is a string that defaults to empty. It is filled from `entry.Configvalue` when `RateUsConfigDataMap` has a `MissionCompletedRequired` entry. The eligibility check later uses it as the key for looking up `MissionManager.MissionStatus`. If there is no status entry for that key, the check passes. If there is one, the mission's state has to be Completed or Killed. Nothing treats the value as a numeric index, so the name is simply wrong, and its mixed casing doesn't match `_requirementPlayerLevel` beside it. I'm going with `_requiredMissionId` because it says plainly that this is an identifier for a mission that must be done.

The field is private, so only this class needs updating: the declaration, the assignment in the config reader, and the `TryGetValue` lookup. I'll search the class for any other use of the old name. It's purely a rename with the same type and default, so no behaviour changes and no new test is needed. Existing coverage of the missing-key pass and the Completed/Killed rule should still pass as it is.